The background job that syncs an event's web chat channel members treats a channel the chat server no longer knows about as finished work. Such a lost channel should make the job fail, so the problem is visible and can be retried instead of being silently recorded as done.

The existing workflow test already covers the normal path. An event becomes visible, its channel appears, and the operator and admin end up as members. What I need to pin down is the path where the channel id in the job arguments points at nothing on the chat server. I still need to check exactly what `EventItemWebChatChannelManager.ExecuteAsync` does there. Most likely the lookup comes back empty and the job returns quietly, which the job runner counts as success. I want the job to throw ABP's `EntityNotFoundException` instead, so the runner records a failure. I am not going to log and return, and I am not going to recreate the channel, because either one would hide that the stored channel id is stale.

For the test, I extend the workflow case. After the happy path passes, I build `EventItemWebChatChannelBackgroundArgs` with the real event id, `ChildUnit` and a fresh random GUID as `ChannelId`. I resolve the manager through `factory.WithServiceAsync` and assert that the call throws `EntityNotFoundException`. That means importing the WebChats namespace and `Volo.Abp.Domain.Entities` in the test file.